Wind and Earth element attacks currently use their own level slots in the saved character data, separate from Fire. Wind and Earth should share Fire's saved element level and experience, so the final element attack scales with the same progression the player actually builds.

In the damage lookup in `PlayerElementFinalAttack`, Ice reads `saveData.elementLevel[0]`, Blackhole reads 1, Lightning reads 2 and Fire reads 3. Wind reads 4 and Earth reads 5. `Player` writes the same split: its setter stores Wind's level and experience in slot 4 and Earth's in slot 5. So Wind and Earth progress apart from Fire. If those two slots are probably not meant to exist in the saved arrays, that split may also fail at runtime. I am pointing both elements at slot 3 instead of adding slots. Adding slots would mean growing `elementLevel` and `elementExp` and any save layout that depends on them, and the aim is for these elements to share Fire's progression anyway.

The read here and the write in `Player` have to change together, or a level set for Wind would never be read back. A side effect I accept: setting Earth, Wind or Fire now overwrites the single shared level and experience. I still need to search for any other place that indexes slot 4 or 5, for example UI or save migration code. A test should set the level through the Wind path and check that Fire and Earth damage read the same `elementLevel` value.